The diagnostic report export builds its PDF using local variables with meaningless names: `font`, `font2`, `font3`, `num` and `info2`. Anyone editing the report layout has to trace each one back to its declaration to learn that one is the bold label font, one is the regular value font, one is the large title font, and the number is the page margin. I want these locals to have names that say what they are for, so the layout code reads on its own. The generated PDF must look exactly as it does now.

The export method creates a folder if needed and builds a FileInfo from FilePath to take its name. It registers the system font directories and asks FontFactory for Tahoma three times: 10pt with style 1, 10pt with style 0, and 22pt with style 0. The existing comment says style 1 is bold and 0 is normal. It then builds an A4 Document with no side margins and 60pt top and bottom, and gives the same 60 to the page event's PosX. After that it adds a sequence of PdfPTable blocks through Cell_Adding. Label cells such as "Calibration Date :" use the 10pt bold font. Values and product rows use the 10pt regular font. The heading and some spacer phrases use the 22pt font.

Nothing here is broken. The problem is readability. `font`, `font2` and `font3` carry no meaning, so every Cell_Adding call forces a lookup to know whether a cell is styled as a label or as a value. That matters most in the summary loop, where the first row in the four-column case uses one font and the other cells use another. `num` hides that it is the page margin and that PosX is deliberately tied to it. `info2` suggests there was once an `info1`.

I plan to rename by role: `boldFont`, `normalFont` and `titleFont` for the three fonts, `margin` for the 60f value, and `reportFileInfo` for the FileInfo. I considered naming the fonts by size and weight, for example `tahoma10Bold`. Role names fit better because the call sites are about labels, values and headings, and a later size tweak would not make the name lie. I also considered pulling the fonts or the margin into class-level fields or constants. That would widen the change beyond a local rename and could affect other methods, so I will keep everything local.

Since this is a rename only, the edge cases concern not changing meaning by accident. `margin` must still feed both the top and bottom arguments of the Document constructor and PosX, so those stay equal. Each former `font` must become `boldFont` and each `font2` `normalFont`, including the two branches in the summary loop: span 2 with the bold font when `j == 0` and `length == 4`, otherwise span 1 with the normal font. The spacer phrases must keep their current fonts. Some use the title font and one uses the normal font, and that affects vertical spacing. Swapping them would quietly shift the layout. The string literals, span counts and border flags passed to Cell_Adding stay as they are.

The same naming cleanup is being applied to other forms in the project. A menu click handler gets `clickedItem` instead of `m_item`. That name looked like a field but was a local, and the field `m_menuItem` sits right beside it. A diagnostic summary loop gets `label` instead of `ctn`, and a wavelength axis routine gets `sngTickSpacing` instead of `intMultiplyX`, a float whose old name claimed it was an int. I should make sure each renamed local has no other uses in its method that I miss, and that no new name clashes with an existing field or local in scope.

There is no logic to unit test. What matters is that the project compiles and that the exported report is unchanged. A good check is to export a report with the same data before and after. The page size, the margins, which text is bold, the 22pt heading and the spacing between tables should all match. Timestamps or document IDs in the file may differ. For the summary table, both the four-column and the other column counts should be checked so both font branches are exercised.